The opera event detail screen holds the selected event in a local variable called `_mArray`. The name suggests an array, but the variable holds one `tEvents_opera` record. It is read in many places: the logo, title, dates, descriptions, phone row, call intent, distance and map, and share text. Anyone reading or changing the screen has to keep in mind that `_mArray` is really one event. Please give it a name that says what it is. The screen should behave exactly as it does now. This is part of a wider clean-up of unclear local names across the event screens.

In the detail view, I filter `royalOperaEventsHAll._azureList` by `evntID` into `operaEvnetsViewList`, take element zero, and store it in `_mArray`, which is typed `tEvents_opera`. From then on every field read goes through `_mArray`. `Event_Logo` picks the logo path. `Contact` fills `roInfoContent` in one branch, decides whether the phone row is removed, and builds the `tel:` URI. `Event_Title_short`, `Start_date`, `EventSDetails` and `Event_Details` fill the text views. `locLat` and `locLong` go into `calculateDistance` and `mapView`. `Event_Title_short` is read again for the share name.

Nothing is broken. The problem is the name. `_mArray` tells the reader the value is a collection, so when you meet `_mArray.Contact` inside the touch handler you have to scroll back to check its type. The leading underscore also looks like a field convention, even though this is a local. The other event screens have the same issue with names like `_mamrkLst`, `_azurePath`, `tEventsList`, `psh`, `mdh`, `db` and `demo`. I am renaming those in the same pass so the screens read alike.

I am choosing `operaEvent`. It says the value is a single event of the opera kind, matching `tEvents_opera`, and it drops the underscore because it is a plain local. I considered keeping `operaEvnetsViewList[0]` inline at each use, but that repeats the indexing in a dozen places, including inside lambdas. A single named local is clearer. I am deliberately not fixing other oddities here, such as the misspelled `operaEvnetsViewList`, and I am not restructuring the logic. A pure rename is easy to review and carries no behaviour risk.

The main thing to watch is the closures. The phone row's touch handler, `operaShare.Click`, and the share block all read the event inside lambdas, so every one of those references has to move to the new name. The compiler will flag any I miss, since `_mArray` will no longer exist. I also need `operaEvent` not to collide with anything already in scope. Nearby names include `cd`, `mapName`, `nameCheckout`, `sc` and the handler parameters `e`, `o`, `fbSender` and `fbArgs`, and none of them clash. Capturing a renamed local gives the same semantics, so the lambdas behave as before.

Other usages in the same method outside the regions I'm editing probably need a quick search to confirm nothing still refers to `_mArray`. The sibling files are handled in the same spirit. The JSON mapping loop gets `_operaEventsJson` and `_operaEvent`, the events list uses `eventItem`, `mainLayout` and `dataTable` replace `psh` and `mdh`, and the distance code uses `cd` and `tvDistance`. That last choice matches the `cd` name this file already uses for its `calculateDistance`.

There is no new behaviour to test. A build confirms every reference resolves. Then one manual pass on the detail screen should check the same results as before: logo choice, title and formatted date, the two descriptions, phone-row removal when `Contact` is empty, the dialler opening with the contact number, the map launching with the event's coordinates, and the share text using the short title. Any existing UI test around this screen should pass unchanged.